Building a QuickBooks invoice XML currently forces every caller to say whether the invoice is to be printed, even when most calls don't care. The parameter's name, printLater, also reads oddly against the IsToBePrinted flag it sets. It should be optional and default to not printing, with a clearer name, so callers stay simple and read consistently.

BuildInvoiceXml takes a required bool printLater between dueDate and the optional serviceLoc and prevBal. Its only use is to write the IsToBePrinted element as "true" or "false". Because it is required, every caller must pass a value even when it has no printing intent. The name also suggests a deferral that the flag doesn't really express. I'll rename it forPrint and give it a default of false. It can then sit with the other optional parameters without moving anything: it already comes right before serviceLoc, so adding a default keeps the order legal.

Existing positional callers still compile. Any caller that passes it by name as printLater: will break and probably needs a look across the project. A default of false means callers that drop the argument get IsToBePrinted "false". A test should pin that the default emits "false" and that passing true emits "true". At the same time I'm cleaning up FormReportSort call sites, where the filter argument is now passed as filterOptions.